The purchase/return payment dialog has several rough edges. Picking a bill can crash with a null reference: this happens when the bill list has not loaded, or when the chosen key is not in it. When the extra-tax panel is hidden, a stale extra-tax amount can still be carried along. The audit log records "采购成功" even when the save fails. Switching between purchase and return bills leaves the old bill selection and money details in place. Selecting a bill should never crash. Hidden tax should count as zero. Only real successes should be logged, and toggling the bill type should start clean.

When a bill is chosen, the code scans m_dtBillList.Rows for the row whose BILL_ID or RETURN_BILL_ID matches lBillId. It then builds lblSettlementTime.Text from drInfo fields such as BUYER_NAME and OPERATOR_NAME. The comment already admits drInfo stays null if the key is missing, yet the label code dereferences it anyway. The loop also assumes m_dtBillList is not null. I will skip the scan when the table is null, and clear the label when drInfo ends up null. Swallowing the exception is the other option, but it would hide real problems. An empty label is the honest state when no bill details are known.

In the branch that hides gmisPanel1, txtMoreTaxMoney keeps whatever it last held. The save path probably reads that value, so a hidden panel could still push extra tax into the payment. I will reset EditValue to 0 whenever the panel is hidden. That way the hidden state and the value agree.

On save, LogCommonAdd runs before the check on iRet.HasValue and rv.IsNull. A failed save therefore still writes a success entry to the financial log. I will move the log call after the early return, just before DialogResult is set to OK. Then only a successful save is logged. The error message and the return on failure stay as they are.

chkShowReturnBill_CheckedChanged calls SetInitValue and Init, but lueBillList still holds the previous bill ID. That ID belongs to the other bill type. m_dtMoneyDetail and bsMoneyDetail also still show the old bill's lines. Before reinitialising I will null out the selection, the detail table and the binding source's DataSource. One thing still needs a look: setting lueBillList.EditValue to null probably fires the bill-selection handler. That is partly why the null guards above matter. Tests should cover four things. Selecting with an unknown key or a null list must not throw. Hiding the panel must leave the tax at 0. A failed save must write no log entry. Toggling the checkbox must leave no selection and no detail rows.